The DranoRo tests say they run the order the create job submits, but they do not. One test builds the carrier order object by hand and asserts how products merge, which channel is taken and an order-type error ("请选择订单类型"). SubmitSingle builds, checks and reads its own call inside the plug-in class, which Mono cannot load, so that test describes a state the real submit path probably never sends. The suite and its summary should claim only what they really exercise: the tracking query's request and reply.

The DranoRo test class has two kinds of test. The first kind drives QueryTrackNumber.GetTrackNumber against a local listener reached through WebRequest.DefaultWebProxy. It checks that a PostAccountId of carrier bill, channel code and order type ("C9,CH1,2") yields "RU1,C9" from a reply whose returnDatas hold one failed entry and one successful one. It also checks that an account failure comes back starting with "账号错误". The second kind is Order_MergesProductsOfOneEnglishNameAndTakesTheChosenChannel. It constructs a BOrder straight from a LogisticsOrder2, with merging off and then on. It asserts two products and then one product with Num 3, PostType "CH1", and an Error of "请选择订单类型".

That second test is the problem. The plug-in class implements ILogistics4, whose SetAccouct takes a WPF Window, so Mono cannot load it. SubmitSingle lives in that class and builds and reads its call there. The BOrder the test makes is therefore only a guess at what SubmitSingle submits. The unset order type that makes Error read "请选择订单类型" is probably something the real path fills in before checking. If so, the test pins a failing state the carrier never sees, while the class summary claims the submitted order is covered.

The code suggests two ways forward. For VelmeTor, the order is built the way SubmitSingle builds it, channel included, and the test asserts it passes the check. I could try the same for DranoRo. But here I cannot show from the test side how SubmitSingle fills in the order type or reads its reply, and copying that setup into the test would put untested guesses behind a passing assert. It is more honest to drop the order test and reword the summary. The summary should say that Mono cannot load the class, that SubmitSingle's call is built and read inside it, and that only the tracking query's request and reply run here. What SubmitSingle sends still needs a look on Windows, where the class loads.

With the test gone, the usings for JSON.GTA.Logistics.DranoRo.Entity and System.Collections.ObjectModel are no longer needed, and I remove them. The comment on the PostAccountId case says "the create job stores it". Probably more than one create path writes that same bill, channel and type triple, so I make it plural. I need to confirm that against the plug-in before relying on it. Nothing else in the file should change.

The remaining tests should keep pinning the tracking contract. A PostAccountId of "C9,CH1,2" must be split into bill, channel and type. The query must skip the failed returnDatas entry and take the successful one, returning "RU1,C9", meaning the track number first and then the carrier bill. An account error must return false, with a message starting "账号错误". Those are the parts the test project can actually reach.